When the TRX import in the events window is cancelled, or the file dialog is closed without choosing a file, the program still says "Dane zostały zaimportowane". That message misleads users into thinking data was loaded. It should appear only when an import actually took place.

In the import handler of Zdarzenia, the work sits inside an If block. It waits with Sleep(300), then calls Analiza_odczytanych_zdarzen(). The MsgBox announcing "Dane zostały zaimportowane" comes after End If, so it runs on every path, including the one where the dialog was dismissed and nothing was read. The fix is to move that MsgBox inside the If, right after the analysis call. I am not adding a separate "cancelled" message, because a silent return is what a closed dialog should produce.

The test opens Zdarzenia and clicks Klawisz_Import. The dialog closes unanswered under Mono, where it appears as "DialogForm", so the test registers that name in DoZamkniecia. It then asserts that Komunikaty records only "okno:DialogForm". That pins down that the dialog did open and that no message box followed it. The successful path still shows the message, just inside the branch.